The code that starts minigames in MinigameManager uses generic local names like `gameObject`, `component` and `component2`. This makes it hard to tell the prefab from the instance, or which minigame script is being configured. `gameObject` also hides the inherited MonoBehaviour property of the same name. Give these locals descriptive names, with behaviour left exactly as it is, so the start-up path is easier to read and maintain.

When a minigame starts, the manager looks up a prefab with FindPrefab and keeps it in a local called `gameObject`. It null-checks that local, instantiates it into `activeGame`, then switches on the type and fetches either a DogPlayMinigame or a StrokeMinigame into locals named `component` and `component2` before calling Setup. The name `gameObject` shadows the MonoBehaviour property, so a reader could mistake the prefab for the manager's own object. The numbered `component` names say nothing about which script each holds. I'll rename the prefab local to `prefab` and the two components to `dogPlayMinigame` and `strokeMinigame`. The same kind of cleanup is going into StrokeMinigame, DogPlayMinigame and a few other classes, so the naming stays consistent.

This is a rename only. The warning and error messages, the `Minigame_` name prefix, the analytics call and the switch cases all stay as they are. I'm not extracting helpers or restructuring the switch, because that would widen the change past its purpose. Each case already declares its local inside its own braces, so there is no scope clash. Nothing to test beyond checking that it compiles and that both minigame types still start as before.